The console host setting can only address a serial port as "COM" plus a number. Under Mono on Linux, real devices have paths like /dev/ttyUSB9, so the host cannot open them. Users need to configure an arbitrary port name while existing COM-number configurations keep working unchanged.

Right now THostSetting_Console only stores FComPort, an int. The console server builds the port name itself as "COM" plus ComPort.ToString(). On Windows that is fine. Under Mono, SerialPort.GetPortNames() returns device paths such as /dev/ttyUSB9, and no integer maps to those. I'll add a string PortName property backed by a nullable field. When it is unset, the getter falls back to "COM" + FComPort, so existing settings that only set ComPort behave exactly as before. The server then reads FHostSetting.PortName instead of building the string itself. I prefer this to overloading ComPort or parsing a prefix, because it keeps one source of truth for the name.

On Mono, DataReceived never fires. The servers therefore also need a background thread that polls BytesToRead and calls the existing handler. The thread should stop when the port closes or a newer poller replaces it. Tests should pin down two things: the getter returns "COM3" when only ComPort is 3, and an explicit PortName wins over ComPort.